The 2000-character varchar chunk size is written out as a bare literal in many places in the DB layer. These include the truncation checks that trigger LoadNodeVarchar or LoadBackupNodeVarchar, the loops that split long text into parts, and the Substring cuts on save. The reading and writing sides have to agree on this number, so keeping it in scattered copies risks them drifting apart. One shared, named value should define it everywhere.

Right now every reader here decides that a value was cut off by comparing its length to exactly 2000: record.xml, each pair.Value in the column dictionaries, and the configRecord columns. When a value matches, it fetches the remainder through LoadNodeVarchar. Writers elsewhere split data into parts starting at offset 2000 in steps of 2000, and they cut overlong column values to their first 2000 characters with Substring. Nothing ties those numbers together. If one site is edited alone, readers stop fetching tails, or they fetch tails for values that were never split. I'm replacing every literal with DatabaseUtil.MaxVarCharPart, since DatabaseUtil already holds the shared helpers like GetTableName. A private constant in each class would still leave several copies.

The behaviour must stay identical. The comparisons remain == on the read side and > on the write side, and only the number gets a name. The value therefore has to be 2000. A test should pin the round trip: a value of 4500 characters saves as 2000 in the column plus parts of 2000 and 500, and loads back whole. Values of exactly 2000 and of 2001 characters deserve their own cases. The existing comments that mention 2000 can stay accurate as long as the value is 2000.